The guild window's activity tab lists the guild boss, but its row does not say how many times the boss has been opened or how many openings the guild is allowed. Players and leaders cannot tell whether an opening is still available. The row should show the openings used against the allowance that guild_boss_cfg's open_count gives for the guild's current level, for example "0/1" at level 0. After the server confirms an opening, the row should update, for example to "1/1". The existing test for this tab should check both of these states.

The test TheGuildActivityTabListsTheGuildBossAndOpensIt opens CGuildActivityPanel. It checks that the ListView row's Label1 reads "[b]GuildBoss[/b]" and that pressing the row fills the details with "GuildBoss". It then walks through the leader's opening: the affirm text "Summon the guild boss for 500?", the MSG_OpenGuildBoss_Request for "guildboss.dungeon", and the response that flips Btn0/l1 to "SummonBoss_Enter". Nothing checks an opening count. The response's PBGuildBossInfo has no open_count set, so the panel is never asked to show one.

I want the row's Label3 to carry "used/allowed". The allowed number comes from guild_boss_cfg's open_count for the guild's level, which is 1 at level 0 in the test data. The used number comes from the boss info's open_count. I am keying the allowance on the guild's level rather than reusing the first config row that already prices the opening. The cost lookup takes "first cost", but the allowance is meant to vary with level, so borrowing that row would be wrong once a guild levels up. I still need to confirm how the panel reads the guild level and fills Label3, and adjust it if it does not. Label3 in the row is separate from the details' "Anchor/Window/Label3", so the two assertions don't collide.

The test should pin two states. Before any answer, with no boss info yet, the row should read "0/1", so a missing count counts as zero. After the open response carries open_count = 1, the row should re-render to "1/1", which proves the list refreshes on the server's answer and not only when the panel opens. I am extending the comment above the test to say the openings are measured against open_count for the guild's level and that the answer shows the boss opened once. I am reusing the Jobs_Social_Tests.Shown helper the test already uses for Label1.